The accounting entry generated when a POS cash session is closed only covers the register movements and the sales side of the session's documents. The customer side of sales on account, the receipts collected in the session and the receipts deleted in it are left out. A small leftover from rounding each line to two decimals has nowhere to go. As a result, a session that mixes these cases can yield an entry that does not balance and ends up with the non-balancing entries. The closing should produce one balanced entry that accounts for all of these.

Today the private `GenerarAsiento` in the business layer builds a session's entries from the register movements and the sales side of the session's sales documents. Each entry is netted on `cuentasQueNetean` and rounded to two decimals. The opening and closing counts and the exchange difference stand in for the payment lines only in `AsientoUnicoPorDia`. Nothing in that description covers the customer account. A sale on account debits the retail customers' account, and a receipt credits it. A receipt deleted in the same session needs the reversal on top of the original credit. None of that reaches the entry now. Rounding each line separately can also leave a cent that nothing absorbs.

So the generator has to add the customer side of the session's documents and of the receipts deleted in it. It also has to route any leftover below `maxDifRedondeoInternoAutomatico` to the REDONDEOS account. I want the leftover kept on its own line rather than folded into the invoice's own rounding. That way the invoice's `Redondeo` still shows at its own amount and the automatic adjustment stays visible beside it. The threshold is a strict "under": a larger gap means something is actually missing and should still surface as non-balancing. The doc comment on `GenerarAsiento` has to say all this too.

To test it I need a customer, a credit invoice type, a receipt type and a payment term. The receivables tests already build these with `CuentaCorriente`, `VentaCredito`, `Efectivo` and `Cobro`, but as private statics in their own class. I'll move them into `SampleShop` as public helpers so both places share one definition, and make the receivables test call them through `SampleShop`.

The new test runs one session on its own: close the till, then reopen it. It makes a sale on account of two units and takes two cash receipts on it, 200 and 100, then deletes the 100 one through `DeleteRecibo`. Then it makes a card sale with a line discount of 0.15, a rounding of -0.20 and 13.42 of card interest charged to the customer. It asserts that the invoice's `Recargo` is 13.42, so the surcharge path really runs. Then it closes the till and looks up the closing `Arqueo_Caja` row for that opening. The discount and interest are chosen so that rounding line by line probably leaves one cent over. The host's maximum is passed as 1, so that cent falls under it.

The test then calls `GenerarAsiento` on the closing into a fresh temp directory and checks three things: that `No_Balancean` is empty, that exactly one `asiento_*.csv` exists, and that it reads back as balanced. It then pins the amounts per account and side. Account 1131 is debited the sale on account plus the 100 reversal and credited 200 plus 100. Account 4211 is credited the surcharge. Account 1121 is debited the card invoice's total. On 4921 there are exactly two debit lines, 0.01 and the negated `Redondeo`, and no credits. Checking the two 4921 lines separately confirms that the residual is not merged into the invoice's rounding.

Other edge cases still need a look while writing the generator. With `AsientoUnicoPorDia`, the customer lines must sit consistently with how payment lines are handled there. A receipt created and deleted within one session must not be double-counted elsewhere. Netting on `cuentasQueNetean` must not wipe out the 1131 debit and credit the test expects. If 1131 is a netting account for this company, those sums would collapse, so the configuration probably needs checking first.